After the friendly match page is closed and opened again, it stops responding when a room is created or a match is found, so players get stuck on the menu. Every time the page is shown it should react to room creation and match success.

Right now PVPFriendlyMatchUI subscribes to PVP_MODULE_CREATE_ROOM_SUCCESS and PVP_MODULE_MATCHING_SUCCESS once, during awake, right after the panel root and button are wired. The sibling PVP pages (FriendlyMatchRoomUI, PVPHomeUI, the matching page) remove their subscriptions in OnHide. This page probably does the same, and I need to confirm that in its OnHide. If so, awake never runs again on reopen, so after the first hide both handlers are gone for good. OnActive already runs on every show and resets the panel to the menu, so the add calls belong there, paired with the removal on hide.

Keeping them in awake and dropping the removal from OnHide would leave a hidden page reacting to PVP events, so I don't do that. I'll check that OnHide removes both handlers. Otherwise each reactivation stacks another registration and the handlers run more than once. A test should open, hide and reopen the page, then create a room and fire match success, and expect each handler to run exactly once.